The store scene used by the tests builds its own copy of the persistent singletons: server sync, challenge system, purchase manager, NPC shops and toast. The initialization scene builds the same objects differently. The two have drifted apart. Their toast objects are shaped differently, and the store scene never creates the title screen. The quest dialog's three quest groups are also written out twice, once in the scene and once in the staff tests. I want each of these defined in one place, shared by the boot scene, the store scene and the tests, so they cannot diverge again.

Today `FirstScene` checks each persistent singleton on its own. It creates a `ServerSyncController` pointed at an unreachable local address if none is found. It creates a `ChallengeSystemController` through `ChallengeSettings`, a `PurchaseManager`, an `NPCShopController` loaded with the npc0 text assets from Resources, and a `ToastController` built from the "test/toast" prefab with a "place" child. The boot side in `Boot.InitializationScene.Build` makes the same set with different details. Its toast gets `ToastPrefab()` and a "ToastPosition" transform, and it also adds a `TitleScreen`. So a store-scene test runs against singletons that are not quite what the game boots with. Any fix to one copy has to be remembered in the other.

I'll move the boot scene's singleton construction into a public static on `InitializationScene`. It takes the server API, a callback that sets the challenge controller's fields, and the list that collects the inactive objects. Passing the challenge setup as an `Action<ChallengeSystemController>` lets the boot scene keep `SetChallengeFields` and lets the store scene keep `ChallengeSettings`. That is the one place the two need to differ. `FirstScene` then calls it with the unreachable address and activates everything it collects in the list, just as `Build` does. Having the store scene call into the boot code, rather than the reverse, keeps the boot scene as the one that says what the game really creates.

The guard changes. The old code checked each singleton separately. The new code returns early if `ChallengeSystemController.sharedInstance` is already set, and builds the whole set otherwise. That is only correct if the singletons always come and go together. Since they are now always created as one batch, that should hold. I still want to check that no test destroys just one of them, and that none relies on `FindObjectOfType` finding a `ServerSyncController` left over from another path. The store scene will now also get a `TitleScreen` with a `Renderer`. Probably that is harmless, but it is new in that scene.

Separately, the three quest groups (Shop, Staff, Goal) become a public static `QuestGroups()` on `StoreScene`. The scene's `QuestSystem` setup and `StaffTests` will both call it, and the test's private copy goes away. While I'm in the scene I'll route the dish pool through `PoolPrefab`, so the "DISH_1" pool is built the same way as other pools, not by hand.

I'm also dropping the `MsgDialog2` and `PurchaseDialog` panels from the store scene's dialog list. I need to confirm that whatever looks them up in `GameController.ManagePanelMaps` still finds them through another route after this. If nothing does, the purchase flows in the economy tests will show it.

Alongside this, the tests get a shared base. `StaffTests` and `EconomyTests` each carry their own `scene`/`store` fields, an `Open` that waits for `areAllPropsGenerated`, a `Leave` on dispose, and helpers like `Shown` and `Tap`. These move into a common store-scene test class. `Open` will take the parking items directly instead of each test building and saving a `StoreData`. Tests should pin down three things. The store scene opens with every persistent singleton present exactly once, including across several tests in a row. `QuestSystem` reads its quest infos with the shared groups. The economy flows that tap inventory slots still move coins as before.